The PVP foe rows in the test scene no longer match the real screen's hierarchy. In the real screen, the rows sit under an extra "Inside" container and use Unity's duplicate-style names. Each row's button also does nothing when tapped. The scene and the social jobs tests should mirror the real layout, and tapping a foe should start a fight against that foe.

Right now the scene setup makes three objects named "Foe 0" to "Foe 2" and puts them directly under Bottom/Contents. Each gets a HoldButton with no listener. SocialJobsTests checks the screen dump against those paths, for example "Bottom/Contents/Foe 2/Label". The real screen probably nests the rows under Bottom/Contents/Inside and names them "PVP Foe", "PVP Foe (1)", "PVP Foe (2)", the way Unity names duplicates. So the fake and the assertions drift from what the game does. I'll build the rows with that naming, where the first has no suffix, and parent them under Inside. I'll wire each button's onClick to pvp.FightButtonPressed with the row's index.

The lambda has to capture a fresh local copy of i, not the loop variable. Otherwise every button could report the wrong index. The test loop then builds the expected path with the same rule: an empty suffix for foe 0 and " (n)" otherwise. The refresh check also targets "PVP Foe (2)/Label". The tests should pin down the exact names and the Inside level for all three rows. Other code that looks up foes by the old names still needs a look.